The CreateProject panel's DataError handler still passes the severity `MessageSeverity.Warning`. The `MessageSeverity` members are being renamed to a `Severity_` form across the codebase, so this handler has to follow. Otherwise the project will not build, and grid data errors will not be logged as warnings.

When `dgvProjectColumns` raises DataError, the handler builds a "CreateProject DataError: " message from `GenerateExceptionMessageText`. It passes that text to `General_GenerateMessage` with `clsDPMessage.MessageSeverity.Warning`. The enum's members are moving to a `Severity_` prefix: Warning, Error and Info become `Severity_Warning`, `Severity_Error` and `Severity_Info`, and Trace maps to `Severity_Debug_Info`. Once `Warning` no longer exists, this reference will not compile.

The fix is a direct rename to `Severity_Warning`, so the message keeps its warning level. This matches how the CreateExperiment DataError handler and the semaphore warnings are being updated. The message text and the other arguments stay as they are. A full build should be the real check, because it will catch any other call sites that still use the old names. A small test could force a DataError on the grid and confirm that a warning-severity message is produced.